Merge-patching null onto a content type or content version does not behave like a removal today. Sending a null for a single property, or for the whole `properties` or `usage` collection, should drop that property or leave the collection empty. It should not store a null entry or a null collection that later breaks reads or validation. This matters because JSON merge patch defines null as "remove". Clients that clear a field this way should get a clean result, and the existing data-loss protection on content types should still apply.

Today `ContentType.Usage` and `ContentType.Properties` are plain auto-properties initialised to new collections. The `Properties` dictionaries on `ContentItem` and `ContentComponent` are the same. When a merge patch sets a key to null, the deserialised object probably ends up holding a null value for that key, or a null collection outright. Nothing filters that. Downstream code that iterates properties or reads `Usage` then sees nulls it never expected.

I want the normalisation at the model itself rather than in each patch endpoint. Then every path that assigns these collections gets the same guarantee. The `Usage` setter turns null into an empty list. The `ContentType.Properties` setter drops entries whose value is null and turns a null dictionary into an empty one. For content data I add an internal `WithoutNulls` helper on `IContentData`. Both `ContentItem` and `ContentComponent` (the latter serialised as `blockContent`) share it, so the rule lives in one place. The catch is that a null value can no longer be stored as data at all. That fits merge-patch semantics but is worth keeping in mind.

The test should cover the whole flow. Nulling `blocks` on a type removes just that property. Nulling `rating` without `ignoreDataLossWarnings` is still refused with a `BreakingChanges` conflict; with the flag it succeeds, and existing versions then show only `heading`. Patching `heading` to null on a version yields empty properties. Nulling the whole `properties` on a version succeeds. Nulling `usage` returns an empty array, and nulling type `properties` with the flag returns an empty object.